The shared iOS view wrappers are hard to read because of confusing names and needless noise. In the text view, the backing label field is called `uILable`, a misspelled name that tells the reader nothing, and the background-image check in `AddSubview` carries a redundant cast. Similar problems run through the button, row-layout and base view classes. The wanted result is clearer names and simpler expressions, so the code can be maintained more easily. Text, colour, font size, multi-line and subview-filtering behaviour must stay exactly as it is.

The text view keeps its native label in a field named `uILable` of type `MyUILable`. The constructor assigns it along with `uiView`. Every property goes through that field: `TextSize` reads and sets `TextSize.PointSize` and sets the system font, `Text` pushes the text only when `IsCanRefresh` holds, `TextColor` packs and unpacks RGBA, and `IsMoreLines` forwards to the label. The field name is misspelled and awkward, so I'm renaming it to `label` everywhere it appears. It's a private field, so no caller outside the class is affected. I'm keeping the `MyUILable` type name for now, because renaming a type reaches further than this cleanup needs. That can be a separate step after checking its references.

In the nested `AddSubview` override, `view.Tag != (nint)int.MinValue` casts explicitly, but `Tag` is already `nint` and an `int` converts to it implicitly. Dropping the cast gives the same comparison: a `UIImageView` gets through only if its tag is exactly `int.MinValue`. The row layout's nested `AddSubview` has the identical pattern and gets the same treatment.

Alongside this, the related files need matching cleanups. The button's colour locals currently hold the red byte in a variable called `b`, so I'm naming them by what they hold, while `FromRGBA` still receives the same values in the same order. The button's font calls also drop their now-redundant `(nfloat)` casts. The row layout gets `GetMovePageIndex` renamed to `OpenOrResetMenu`, `RestMenuView` to `ResetMenuView`, and its other misleading locals renamed. The base view's timer becomes `longPressThread`. None of these should change what happens at runtime. Tests should confirm that setting and reading text size, text, colour and `IsMoreLines` gives the same results as before, that text set while refresh is off is stored but not pushed to the label, and that `AddSubview` still rejects image views unless their tag is `int.MinValue`.